The code that positions the up and down arrows in this screen state casts the screen rectangle's width and height to float before dividing them by float literals. The casts do nothing and make the layout code harder to read. Please clean this up as part of a wider tidy of the state classes. Arrow placement must come out exactly as it does now at every resolution.

The arrow rectangles are sized from the arrow texture, ARROW_SCALE and Blocks.ResolutionScale. They are then placed relative to Blocks.ScreenCenter. The X offset is the screen width divided by 2.7f. The Y offset is the screen height divided by 3f, subtracted for the up arrow and added for the down arrow. Each of these expressions casts an integer dimension of Blocks.ScreenRectangle to float before the division. In C#, dividing an int by a float literal already promotes the int to float, so the result is the same with or without the cast. The cast is just noise. Other state classes are getting the same treatment, such as the background size calculation that multiplies by BACKGROUND_SCALE.

I'm deleting only the inner float casts. The outer int casts stay because they truncate the offset before it is added, and that truncation decides the final pixel position. The int casts on ScreenCenter.X and ScreenCenter.Y also stay, since the center is a Vector2. I could fold the repeated width offset into a local variable. I'm leaving that alone so this stays a minimal edit with the same output. The implicit int-to-float conversion matches the explicit one, so no rounding changes. A useful check is to build _arrowUpRect and _arrowDownRect at a few resolutions, including odd widths, and confirm their X and Y values match what the current code gives.